An image clue that fails to download always adds its cost back to the clue power when it is activated, even when the player never paid for it. This happens for automatic clues and for clues that were already owned. Free image clues that fail should leave clue power untouched. A failed clue that was bought with clue power should still refund its cost.

Right now HintFactory builds an image clue through MakeHintBehavior<ImageHintBehavior>, which passes along only the word, the display type, the override type and the index. So ImageHintBehavior has no way to tell whether the clue was charged. When the download fails, ImageHintBehavior sets usedCatName, and that alone is enough to wire presentation.ActivationFunc to AddCluePowerCost. The result is that an automatic image clue hands the player free clue power. I'll add a PaidFor field on HintBehavior. MakeHintBehavior gets an optional paidFor argument, defaulting to false, and sets the field before BeginHint so the behavior can read it. The refund is then gated on usedCatName && PaidFor. For the WORD_IMAGE_SEARCH case I pass msg.IsNewPurchase && !msg.IsAutoClue, which is meant to mirror what CluePowerManager charges; it's worth a look there to confirm that. I'm giving the flag to the base class and not to the image behavior alone, so other hint kinds can use it later. The other cases keep the default of false and behave as before.

For a test, I want a saved game restarted until the first word's permitted type at index 0 is the image search. Then I assert that the image presentation is active and that clue power is still at its starting value, 6 in the test's setup, because the failed free clue must not add anything. The Play.At doc comment also needs rewording, since a failed image no longer adds its cost.